Scripts cannot restore an entity's hit points or check whether one entity can see another, even though the engine exposes other entity commands like emote and hearing. Script authors need these two capabilities available from scripts so gameplay logic such as healing and visibility-based behaviour can be written.

Script commands only become callable once they are registered with ManticoreEngine.ScriptDispatcher through AddCommand. That happens in the registration block here, which already wires up commands such as FN_SetHearing, FN_Emote and FN_CreateEmitter. The new command classes, FN_GiveHP and FN_CanSeeEntity, probably live in Ramen.Objects.System.Commands like their siblings. Until they are registered, scripts calling them will fail to resolve, even if the classes themselves exist.

The fix is to append two more AddCommand calls after FN_CreateEmitter, following the same pattern and placement rather than inventing another registration path. I still need to check that the new classes implement the same command interface as the others. I also need to check that their script-facing names don't collide with commands already registered, since the dispatcher may reject or override duplicates. A test should run a script that calls both commands and confirm that HP increases and the visibility result comes back as expected.